The time zone shown in the exporter's options panel does not reliably reflect the saved setting. When the stored zone is UTC, the entry is looked up by an English display text that differs across Windows builds. For other zones the lookup also goes by display name, which varies between systems such as Mono and Windows. When nothing matches, the combo box ends up with no selection, so the user sees a blank zone. The saved zone should be selected on every platform, and the panel tests should cover it.

Right now the panel code has a special branch for the id "UTC". It calls FindString("(UTC) Coordinated Universal Time") and returns early. Every other id goes through TimeZoneInfo.FindSystemTimeZoneById, and its DisplayName is then passed to FindString. FindString returns -1 when no entry's text matches, and that clears the selection. Display texts are not stable across Windows builds or between Mono and Windows, so the match is brittle. The UTC branch is the worst case, because it hard-codes one particular text.

The combo box items are probably TimeZoneInfo objects. Instead of matching strings, I'll cast the items and select the first one whose Id equals the resolved zone's Id. That also makes the UTC branch unnecessary, since UTC becomes an ordinary lookup. I'll leave the FindSystemTimeZoneById call in place. It still throws TimeZoneNotFoundException for an unknown id, and the comment about LoadCustomOptions catching it and SetExportParams not catching it stays accurate. An id that resolves but isn't among the items gives a null SelectedItem, which is the same blank result as before.

The panel test currently uses TimeZoneInfo.Utc.Id and never checks the zone. I'll pick a zone the system actually lists, either "Europe/Berlin" on Mono or "W. Europe Standard Time" on Windows, taken from GetSystemTimeZones. Then I'll assert that the options read back from the panel carry that same TimeZoneInfoId. That pins down the id-based round trip and keeps the test from depending on any display text.